The 1120105 (version 5.01) notice about an account at a foreign bank has no test. We need a check that, once the account number, bank name and SWIFT code are filled in on the form, the generated XML carries them together with the resident sign, the tax office code and the signer. Without it, a regression in this form's output would go unnoticed.

The test class in the Plugin012.Tests namespace already drives forms through Host. Host.Form builds a form from a class name, a prefix, the KND and a version. Host.Field reaches a named control, and Host.Xml renders the document. Nothing exercises form1120105_501 yet. I will write a test that sets courierLabeledEdit1, bankNameEdit1 and codeSwiftEdit1. It will then read attributes back with Host.Attr.

The assertions should cover the header (КНД 1120105, КодНО 7701), the taxpayer residency flag ПризРез on СвНП, the account number under УвСчетРазр/СвСчетИно, and the bank name and SWIFT under СвБанкИно. For the bank-name and SWIFT attribute names I expect НаимБанкИно and CODE, but I need to confirm against the form's serializer. The signer flag ПрПодп 5 probably comes from default setup, not from anything the test sets, which makes it worth pinning. The 7701 tax office code is probably also a host default; that needs a look. It is a single Fact, and no production code changes. I will place it inside the existing class, after the last test.